Analytics event names are typed as raw string literals in each click handler across the menu, home, about and password-manager screens. A typo or an inconsistent name silently splits the analytics data. The names should live in one place so every call site uses the same checked value.

Right now each handler passes a bare string to `_loggingService.TrackEvent`. In this activity's menu switch those are "review_clicked", "share_clicked" and "extra_menu_clicked". The fragments do the same with names like "copy_btn_clicked", "generate_clicked" and "watchad_menu_clicked". Nothing ties these strings together, and the compiler cannot catch a misspelling. I want named constants on `LoggingService`, such as `ReviewMenuClicked`, `ShareMenuClicked` and `ExtraMenuClicked`, and every call site should reference them. An enum would force a signature change on `TrackEvent`, and it would need a mapping back to the wire strings. Constants keep the existing API.

The main edge case is continuity. Each constant has to hold exactly the string it replaces, or historical dashboards break. The constant names don't always echo the string: `AskedForReview` stands for "asked_review", and `WatchAdMenuClick` stands for "watchad_menu_clicked". So I need to check each value carefully. A small test should assert that every constant equals its old literal.